In the onboarding messaging scene, several local names in the header and composer describe something other than what they hold. The contact's name label under the avatar is called a time, the grey round button left of the text field is called send, its size is called arrow, and the blue button on the right, which is the real send button, is called holder. Anyone changing this scene is likely to edit the wrong control. The names should match what each control is, and the scene must look and behave exactly as it does now.

The method builds a header from an avatar and a text block made from the contact string, then a thread with a "9:41" stamp and a bubble, then a composer grid with columns "Auto,*,Auto". The header label is named `time` even though it shows the contact. The real timestamp is the separate `stamp`, so the wrong name suggests two timestamps. In the composer, `send` is the grey 22-unit round button in the first column, and it is sized by a constant `arrow`. `holder` is the blue 24-unit button set into column 2. By position and colour, the left button is a plus control and the right one is send. The names have drifted from the controls they hold, and the comment "Corner radius of arrow / 2" repeats the wrong name.

I could pull the buttons into helper methods or shared metrics, as the other onboarding files do in places. That would touch layout code that works and make the review harder. A pure rename fixes the confusion and keeps the rendered tree identical, so I keep this change to that. I will rename `time` to `name`, `arrow` to `plusSize`, the grey button to `plus`, and `holder` to `send`. The corner-radius comment gets updated so it refers to `plusSize`.

The order of the renames matters because `send` moves from one control to the other. I rename the grey button to `plus` first, including its `composer.Children.Add` call, and only then rename `holder` to `send`. The `Grid.SetColumn` call and the column-2 add must follow the blue button. If I miss one reference, the compiler may not complain, because the old name `send` still exists. Then the grey button could land in column 2, or be added twice to the grid, which Avalonia rejects. I also need to check that `name` does not shadow or collide with a parameter or another local in this method.

Nothing else should change. The widths, heights, margins, colours, glyphs, spacing, and the order in which children are added all stay as they are. A test that builds this scene should check the following. The header stack holds the avatar followed by the contact text block. The composer's first child is the 22×22 grey button in column 0 with corner radius 11. The field sits in column 1. The last child is the 24×24 blue button in column 2. Whatever rendering snapshot exists should stay the same.